Loading a scene when no scene camera is assigned throws a null reference exception, so the scene fails to set up. The load should succeed without a camera and only skip the camera-specific setup, so scenes can be used without a camera attached.

After instantiating the scene prefab and parenting it under ViewRoot, the loader copies SceneCamera.gameObject.layer onto the scene. Later, if a "camera_group" object exists, it reparents SceneCamera under it and zeroes its local position. Both places dereference SceneCamera without a check. When no camera is set, the layer copy throws right after instantiation, so the later lookups for "effect_particle", "npc", "camera_group" and "scene_group" never run. A scene that has a camera_group but no camera would also throw at the reparenting step.

I'm guarding each use rather than returning early on a missing camera, because the group lookups and everything after them still need to run. Without a camera, the scene just keeps its prefab layer. The camera_group block gets SceneCamera != null added to its condition. Any later code in that block, or elsewhere in the method, that touches SceneCamera probably needs the same check, and I still need to look. A test should load a scene with SceneCamera null, with and without a camera_group, and confirm the groups are still found and nothing throws.